A bounding sphere's transformed radius depends on how the box is rotated. It comes out too big at some angles and too small, even zero or negative, at others. It should equal the original radius times the transform's largest axis scale, whatever the rotation.

TransformBoundingSphere builds a vector (r, r, r) and runs it through Vector3.TransformNormal, then takes the largest component as the new radius. TransformNormal drops translation but still applies rotation, so the diagonal vector gets turned. A 45° turn about Y pushes one component to about 1.41r. Other turns can leave every component small or negative, which shrinks the sphere. Any hit test built on these spheres, probably picking among others, then depends on the box's facing. Mirrored transforms flip signs the same way.

The scale of each axis is just the length of the matrix's Right, Up and Backward vectors. So I scale the radius by those three lengths and keep the maximum, which stays correct for non-uniform and negative scales. The centre still goes through Vector3.Transform. A test should check two things. A pure rotation at several angles leaves the radius unchanged. A scaled, rotated and translated transform gives the radius times the largest scale.